The scenery data reader builds its input path through a throwaway local and then stores it in a variable called `str`, which says nothing about its contents. Rename it so the file-loading code reads clearly, with behaviour left exactly as it is.

Right now the read method copies `context.IntermediateDirectory` into a local `intermediateDirectory` that is used only once. It then combines that with `filename` into a variable named `str`. The value is checked with `File.Exists` and opened read-only through a `BinaryReader`. The name `str` tells a reader only the type. The extra local adds a line and carries no meaning. I will pass `context.IntermediateDirectory` straight into `Path.Combine` and call the result `filePath`.

I considered leaving the directory local in place for readability. A one-use alias of a property adds nothing, though. Behaviour stays the same. `Path.Combine` still returns an absolute `filename` unchanged, and a missing file still yields an empty `ScenaryDataContent` with null lists, as the comments say. The variable is local to this method, so nothing else needs to change. Any existing tests should pass without edits.